The Encrypt and Decrypt helpers return the text "Wrong Input. ..." whenever something fails. Callers cannot tell that string apart from a real result, so it can get stored, shown or copied as if it were a password. Failures should surface as exceptions. Non-ASCII characters should also survive a round trip instead of being mangled.

Today both methods catch every exception and return "Wrong Input. " plus the exception message, in the same string-typed return value as a valid result. A caller that decrypts foreign or corrupted text gets an error message back as if it were plaintext. Both methods also go through ASCIIEncoding.ASCII, which replaces any character outside ASCII, so such text does not round-trip. I am switching both directions to Encoding.UTF8 together, so they stay symmetric. Any existing ciphertext made from non-ASCII input was already lossy anyway, so that is probably acceptable, though it is worth a check.

I could add a sentinel or a bool-returning Try variant, but rethrowing keeps the signatures unchanged and lets callers use their existing try/catch blocks. I use a bare throw so the original stack trace is kept, and drop the unused ex variable. Those callers need a look. The form code probably now shows a "Server is busy" message and logs. The clipboard thread has to capture its exception and rethrow it on the calling thread, or that error never reaches the caller's catch block. The test should pin down that decrypting a string that is not Base64 throws FormatException, not a string starting with "Wrong Input. ".